The usage metrics that Monitor sends report the wrong number of companies. `monitor_company_recorded` should count each company once by its CNPJ root, the first eight digits. That way, branches of one company count as one, and unrelated companies count separately. Today the count uses the wrong part of the CNPJ and does not reliably count distinct roots, so the usability and CRM figures are wrong. The metrics collector should also build against the fiscal types that now live in the Monitor namespace. A full soft sync should then deliver these counted figures end to end.

The collector builds a `MetricModel` step by step. For the company metric it calls `varclsDataFilial.funcGetTotalByCnpjSubStrAsync(0, 7)`, and its comment says this counts distinct values of the substring (0, 7) of the CNPJ. The data layer passes these two numbers straight into `substr(CNPJ, pStart, pEnd)` as start position and length. SQL `substr` is 1-based, so a start of 0 does not mean "the first character". A length of 7 is also one short of the eight-digit root that identifies a company. On top of that, the data-layer comment says the `substr` text goes in as the third argument of `funcGetTotalAsync`, not as a filter. So whether distinct roots are counted at all depends on how that argument is used, and I doubt it does what the metric's name promises.

I will fix both ends. At the call site the arguments become `(1, 8)`, and the comment describes the real intent: distinct CNPJ roots, the first eight digits. In the data layer I will count over a derived table that selects the distinct `substr(CNPJ, …)` values. I prefer this to post-processing a list in C#, because `funcGetTotalAsync` already exists for counting. Making the source a distinct subquery keeps the work in the database and returns one number. I keep the parameter meaning as start and length, matching `substr`, so only the caller's numbers change.

Alongside this, the collector still refers to fiscal types through `srv.fiscal.io.`, `data.fiscal.io.` and `util.fiscal.io`. Those types are now in the `Monitor` namespace, so I drop the qualifiers and the two `using` lines. The affected types are `MetricModel`, `MetricModelItem`, `clsFeatureService` and `FilialView`; the change is mechanical. The `clsMessage` built in the outer catch loses its trailing empty-string argument, which probably matches the constructor as it stands now; that still needs a look.

The certificate step calls `funcGetListByCertifTypeAsync("A1")`, which has to exist on `clsDataFilial` and return `List<FilialView>`. I will add it there. It reads from the table with an escaped `CertifType` filter and fills `CNPJView` and `NomeView` the same way the on-screen list does. The feature-list code also relies on report totals and feature constants through `clsFeatureService`, so those need to resolve in the same namespace, and I will check that they do.

For edge cases, a CNPJ shorter than eight characters just yields a shorter root and still counts as one distinct value. An empty `Filial` table should give 0, not an error, and I need to confirm `funcGetTotalAsync` handles an empty derived table. Filials with a null `CertifType` must not appear in the A1 list. The `FeatureList` fallback still assigns an empty list, which the comment says never reaches the caller, and I leave that as is.

The test should drive the whole path rather than hand-build a `MetricModel`. It should insert three filials, two sharing the root 12345678, with one A1 and one A3 certificate, and add two click counters for `MON-FUNC-105`. Then it should run installation and software sync followed by `funcSoftSyncDataAsync`. The usability post should carry `monitor_cnpj_recorded` 3, `monitor_company_recorded` 2, one A1, one A3 and `mon_func_105_clicks` 2. The CRM contact should also receive the CNPJ count. Of these, the company value of 2 is the one that checks the root fix.